Several UI tests in the ConsoleTab test class wrap their whole body in a bare extra pair of braces after the call to Reset(), or inside a try block. The braces scope nothing useful and push every line one level deeper. This makes the tests harder to read and out of step with the rest of the class. I want these test bodies flattened so they read as straight sequences of statements. Each test must keep exactly the same steps, assertions and try/finally cleanup, so coverage stays exactly as it is.

Right now several tests in the class wrap their main work in a bare block. Light_BarAndImagesSetBrightness_CtrlShiftAltClickSwitchesToThemes, RemoteAccess_ShowsDomainUrlAndFollowsChanges_ConfigureAsksConsole and the assistant test each call Reset() and then open a block. That block declares Form f, finds the tile or toolbar button, and runs the assertions. The DAAP test and the add-ins test do the same inside their try, ahead of a finally that deletes the mt-daapd.conf file or cleans up the add-in setup. None of these blocks has a using, lock, condition or loop attached. They are plain scopes.

In C#, a bare block only limits where its locals can be seen. I check whether that limit matters in any of these methods. It would if a later statement in the same method declared another local with one of the same names: f, led, bar, reg, image, ra, address, daap, ai, button, a or w. The closing brace of each block falls at the end of the method or of the try. Nothing follows it that reuses those names. So the scope buys nothing except an extra level of indentation. My guess is that these blocks are left over from an earlier shape of the tests, when something came after them. From the code alone I can only say their purpose is unclear.

The fix is to delete the braces and shift the contents left one level. I considered other options. One is to turn each block into a using around the form, so the form gets disposed. That would change behaviour, and I would first need to check how Open() and the class teardown handle form lifetime. Another is to pull the bodies out into helper methods, but that adds indirection to tests that are meant to read top to bottom. Plain flattening is the simplest option that keeps the behaviour the same.

I need to be careful about a few places. In the assistant test, a is reassigned later from Application.OpenForms, and that must stay an assignment to the same variable, not become a new declaration. The Stopwatch w declaration also stays where it is. In the DAAP and add-ins tests, the try/finally structure must stay as it is. Only the inner bare block goes, so the cleanup still runs whether or not an assertion fails. The statements inside Light's HoldModifiers try/finally are unchanged, and so are the multi-line Assert.Equal call with Asked() and the comment about the disabled service. Only the indentation moves.

Nothing else in the project depends on the inside layout of these test methods, so no other file needs to change. Method names, Fact attributes and the order of Reset() and the registry or file setup all stay the same. That keeps the test runner's view of the suite identical.

There is no new behaviour to pin down. The check is that the suite compiles and these tests pass just as they did before. A clean compile confirms there are no name clashes from the wider scope. Matching pass/fail results show the order of steps and the WaitFor polling on the registry-driven labels are untouched.